The online contacts list stays out of step with presence. A contact that goes offline stays in it, and contacts that come online never show up there. The list should always hold exactly the contacts that are currently online, so the online view matches reality.

Right now the Presence branch of ProcessContact updates IsOnline and Status on the existing contact and raises NotifyPropertyChanged("OnlineContacts"). It never touches the OnlineContacts collection itself. The same is true where a new contact arrives online and in the random contact generation that fills AllContacts. So the notification fires, but the collection it refers to never changes. Listeners re-read a stale list. A contact that goes offline stays in the online view, and new online contacts never appear.

I want the collection to be maintained at each of those three places rather than rebuilt from AllContacts. Rebuilding on every presence stanza would replace items the UI is already bound to. On presence, I remove the contact when it is offline. When it is online, I add it only if it is not already there, so repeated presence does not duplicate it. A new contact that is online is added, and generated contacts are added when online. A test should put a roster contact into OnlineContacts, send an offline presence, and assert the contact is gone.